When Adam is told to sit on a couch placed across the lot, about 14 m away, he does not end up sitting on it. He should walk to the seat itself, sit down and get the couch's Comfy moodlet, as he does when the couch is close by.

From the test comment and assertions, the far-away case seems to route Adam to the ring around the couch rather than to the seat. He then arrives somewhere he cannot sit from, so the sit interaction probably never finishes, and he may fall through to a generic used-object path. The fix likely belongs in how the routing target is chosen for a sit interaction. When the sim starts far off, the destination should be the seat slot. The ring should be used only as an approach, or only when the sim is already nearby. I still need to check how the nearby case picks its target so the two cases agree.

The test buys a Couch at 16 24, picks Adam and "Sit Couch", then runs three short steps. It pins down two things. The output must show Comfy among Adam's moodlets, which proves he actually sat. It must not contain "kUsedObect (Adam)", the event that marks a fallback use instead of a sit. I keep that odd spelling exactly as the event text reads.